SearchTarget in Game_EnemyBorn is hard to read. Its locals tempg and temp hold the nearest qualifying child enemy and that enemy's distance, but their names say nothing about that. This is a readability cleanup only. The method should return exactly the same target as it does now, with no change to which enemies are chosen.

SearchTarget walks the children of this transform and skips any whose enemy number falls in the excluded range, among other conditions. For each remaining child it computes the 2D Euclidean distance to start_g from the GetPos() values on Game_EnemyCtrl. When that distance is strictly less than the best so far, it keeps the child. The best-so-far values live in tempg and temp, and both start as null and 1023f. The names suggest throwaway scratch values rather than the running minimum, which sits awkwardly next to the separate per-iteration distance variable. Renaming them to nearest and nearDist makes the selection logic read directly.

I'm only renaming. Both locals are private to the method, so nothing else needs to change. The initial 1023f sentinel stays, so candidates at 1023 or farther are still ignored. The strict greater-than comparison stays, so ties still keep the first child found, and the method still returns null when nothing qualifies. A test would check that the same child is returned for a fixed layout of enemies, including the tie case and the no-candidate case.